Across the scripts, local variables and parameters carry vague names such as `vector`, `magn2` and `q`. A reader cannot tell what each value means without tracing where it comes from. The names should say what each value is, such as a firing direction, a force magnitude, an offset or a mount. Behaviour should not change.

In the turret, `PrimaryFire` takes a `Vector3 vector`. The method scales it by `plasmaSpeed` and passes it to `AddForce` with `ForceMode.VelocityChange`, so the value is a direction of travel. In the ship script, callers build it with `Vector3.Normalize`, which makes it a unit direction. I am renaming the parameter `direction`. That covers both uses inside the method: the declaration and the `AddForce` call. The rest of the method is untouched. That includes the cannon choice through `cInt`, the `IgnoreCollision` loop, the `LookRotation(transform.forward)` spawn rotation and the timing with `nextFire`.

A comment could explain the name instead, but a name is clearer and matches the sibling `PrimaryFire` and `SecondaryFire` methods, which get the same rename. Parameter names in C# only matter to callers that use named arguments. The calls I know of pass the value by position, but I still need to check that nothing names `vector` explicitly. This is a rename only, so no new test is needed. Existing firing behaviour, including projectile speed and direction, should stay exactly as it is.